When a bill list is filtered by the ZJF value (with no DJBH or spdm given), the filter compares ZJF against the product code (SPDM) in the detail table, so searching by the main/attachment code finds nothing or the wrong bills. The filter should return the bills whose detail lines contain a product carrying that ZJF. This applies to both the send and the return-send lists in this controller, and to the matching filters in the other bill controllers.

Today, when DJBH and spdm are empty and ZJF is given, the code builds a subquery that selects DJBH from FSENDMX (and FTSNDMX for the return list) where the detail row's SPDM equals the escaped ZJF value. It then adds "DJBH in" that subquery to the query. The cause of the bug is that ZJF is a product attribute, not a product code. Matching it against SPDM only works by accident. The detail tables hold only SPDM, so I have to join to dbo.ShangPin on SPDM and filter on ShangPin.ZJF.

I could instead nest a second IN subquery over ShangPin. A join inside the existing subquery keeps the same shape the code already uses, though. Once ShangPin is joined, a bare DJBH would be ambiguous if ShangPin has a column of that name, so I qualify the selected column as FSENDMX.DJBH or FTSNDMX.DJBH. The escaping through SqlEscape stays as it is, and so does the outer "DJBH in" condition. Duplicate DJBH values from several matching lines do no harm inside IN. The same fix is needed in every controller that copies this pattern: YCJRD, PFXHD, YSEND, DSEND/DTSND, PSEND/PTSND, SDPHD/SDTHD, JSEND/JTSND and SPJHD/SPTHD. A test should seed a product whose ZJF differs from its SPDM. It should then check that filtering by that ZJF returns the bill, and that filtering by the SPDM value passed as ZJF does not.